Three problems show up when backups run. On machines with a non-US regional setting, the date stamps and file modified dates saved to the temp database do not follow the fixed US-style pattern with an AM/PM marker that other code expects, so those dates come out inconsistent. The session log writes out the whole temp database connection string when a short note of which database was used would do. And when a file hits the scan exception path, the inserted-files count goes down, so the totals come out wrong. All three should be fixed.

The insert code builds "@DateStamp" from DateTime.Now and "@ModifiedDate" from each batch item's ModifiedDate, both using the pattern "MM/dd/yyyy h:mm:ss tt". The comment above the second one says dates are stored as text in a fixed US-style pattern with an AM/PM marker, but with no culture given, ToString uses the current thread culture. In a custom format string the "/" is replaced by the culture's date separator and "tt" by the culture's AM/PM designator. On a German setup that gives dots instead of slashes, and some cultures have an empty designator, so the time loses its AM/PM. Anything that reads these strings back as US-format dates will misread them or fail.

The fix that keeps the stored format and the comment true is to pass CultureInfo.InvariantCulture to both ToString calls, which needs a using for System.Globalization. Escaping the slashes inside the pattern would fix the separators but not the designator, so setting the culture is the better choice. I should search the rest of the project for other places that format or parse this pattern without a culture. I can't fix them all here, but the reading side probably needs the same culture to match.

The "ACM-CONN" log line writes DBConn.SQL_TempDB_ConnString to SESSION_LOG. That is more than the log needs, because the point is only to record which temp database the query ran against. I'll log DBConn.SQL_TempDB_DBName followed by DBConn.SQL_TempDB_DBCounter instead, and leave the string passed to SqlConnection as it is.

In the exception branch that builds a message from sValue and sValue1 and calls Append_BackupAuditLog with code 956, the code raises Counter.Scan_ExcpCount and also lowers Counter.Files_Inserted. Most likely that file was never counted as inserted along this path, so the decrement lowers the total by one for each such file. I'll drop the decrement and keep the exception count. I still need to check where Files_Inserted goes up, to make sure the file isn't counted as inserted before this branch runs.

For tests: with the thread culture set to de-DE, and to one with an empty AM/PM designator, the formatted parameter values should still match "MM/dd/yyyy h:mm:ss tt" with slashes and AM or PM. A file that takes the 956 path should raise Scan_ExcpCount by one and leave Files_Inserted unchanged.